Several test classes each carry their own private copy of the same two helpers: one counts an animator trigger on an object, the other places a child object at a local position. These should live in one shared place, so fixing or changing them means editing only one spot.

In this file, the base class for the tests already holds shared helpers such as FindObject and Load. Meanwhile, at least three test classes each define a private Triggers that calls EngineHost.TriggerCount on the object's Animator. Two of them also define a private Child that builds an object through SceneBuilders.Make under a parent and sets its localPosition to (x, y, 0). The copies differ only in a local variable name. I am moving both into the base class as protected static, with the same signatures, so that existing call sites compile unchanged.

The private copies in the derived classes have to go in the same change. If they stayed, they would simply hide the inherited helpers, and the duplication would remain. The base class probably needs the System import for Type, which is still to be checked. No behaviour changes, so the tests that already use these helpers should pass exactly as they do now.